The enum value declarations in ControllerPortUsageEnum, and in its sibling controller-port enums, pass every integer literal through a redundant (int) cast. This is noise that clutters the files and makes them harder to read and review. The declarations should read cleanly with plain literals and behave exactly as before.

Each static readonly member in ControllerPortUsageEnum (Unknown, Primary, Reserved, BackEnd) is built with a constructor call like ( (int)1, "Unknown","Unknown" ). The literal is already an int, so the cast does nothing. Dropping it and the odd leading space leaves the same values, 1 through 4, and the same names and display strings. The static enumList declaration stays above the members, so the constructors still add to a non-null list in declaration order. Nothing here changes behaviour. I apply it only to the integer argument and leave the string arguments and their spacing alone, to keep the edit minimal.

The same pattern appears in the purpose, network and card-model enums, so I clean those up the same way. The point is consistency across the family, not one file at a time. Other enum files probably share the pattern and still need a look. A test only needs to pin down that each member's integer value and names are unchanged and that the enum list enumerates them in the same order.